The result entry grid should load with its method reference (AREF) column present and with the bottle header columns that are meant to be blanked coming back empty. Today both can break: AREF is looked up under the wrong source table, and the blanked bottle columns are given an expression that probably clashes with how the query names columns.

When a template lacks the AREF header item, the code searches the template for AREF under ResultEntrySourceTables.Analysis and copies it in from the master AnalysesHeaderItems using First with the same table. The AREF header item that the reworked result entry queries expect is probably the one with SourceTable AnlList, the ANL_LIST alias that is always read. In that case the template check never finds the item, and First either throws or adds a column other than the one the queries expect. I need to check the master list, and I'll switch both lookups to AnlList together so the check and the copy always look for the same item.

For bottle headers in headersToAvoid, SelectExpression is currently "NULL AS {code}". The query builder probably adds the column alias itself for custom select expressions, so the expression should just be "NULL". Otherwise the column would be aliased twice and the SQL would be invalid. I'll confirm how IsCustomSelectExpression is rendered. Tests should cover two things: a template without AREF gains the AnlList item exactly once, and blanked bottle headers produce a single alias and null values.